The hook classes for CombatDirector and its nested DirectorMoneyWave are closed, single-file declarations. Nothing can be added to them from another source file. We need to extend these same classes with more hook members elsewhere, without touching this file's existing hooks or their lookups.

Right now On.RoR2.CombatDirector is declared as a plain public static class, and DirectorMoneyWave is a plain public static class nested inside it. The doc comments say each event's add and remove look up the target method again by name, binding flags and parameter types. Those lookups are fragile, so I'd rather not rework this file. The other changes need more members on these same types from a separate file. C# only permits that if every declaration of the type is marked partial, and that includes the outer class when a nested one is split. So I'm adding partial to both, and nothing else in this file changes.

A differently named companion class would also work, but it would break the On.RoR2.CombatDirector.X naming that subscribers expect. In the other file I still need to check three things. Every matching declaration must also be partial and static, with matching accessibility. It must sit in the same namespace, On.RoR2. And its member names must not clash with the existing events. A test should compile both parts together and confirm that the new hooks and the existing ones, like DirectorMoneyWave's Update(float, float), still attach and detach.